The printing template code no longer builds. The factory that hands out printer settings and page-size adapters still uses an older caching API, and several callers refer to factory methods, properties and enum members under names that do not match what the factory and related types expose. The project needs to compile again, with caching behaving as before: the same capacity, a 20-minute lifetime, case-insensitive printer-name keys, and a separate entry for the default printer. Without a working build, nothing that prints or lists printers can ship.

Right now the factory keeps two static caches, one for PrintTemplate instances and one for PageSizeCalculator.PrinterAdapter instances. Both are declared as LruCache with a capacity of 100 and a lifetime of 20 minutes, and they are read and written through Get and Set calls. Each named-printer lookup method upper-cases the printer name with ToUpperInvariant to build the key, checks the cache, and on a miss builds a new PrinterSettingsAdapter or PrinterAdapter, stores it, and returns it. The default-printer path uses the UnqualifiedDefaultPrinterNameAlias key. All of this happens inside an ElapsedTimeLogger scope.

The build breaks because the expiring LRU cache in the project now has a different type name and is accessed through an indexer, not Get and Set. I will point both fields at ExpiringLruCache and keep the same constructor arguments, 100 and TimeSpan.FromMinutes(20d), so capacity and expiry stay as they are. Reads become indexer gets and writes become indexer sets. The surrounding logic stays unchanged: the null check on the template, the extra check on adapter.PrintDocument before the cached adapter is reused, and the store after a new instance is built. I am choosing this over writing a small wrapper that restores Get and Set. A wrapper would only hide the real cache API and add one more type to keep in step.

The edge case I care about most is what the indexer does on a miss or an expired entry. The existing code depends on getting null back so it can fall through and build a new instance. I still need to confirm that the ExpiringLruCache getter returns the default value rather than throwing KeyNotFoundException, since everything here is a reference type. If it throws, every cold lookup would fail, and I would need a try-get style call instead. I also need to check that the indexer setter overwrites an existing key. That matters because an adapter whose PrintDocument is null gets replaced under the same key.

Callers elsewhere need matching fixes so the whole thing builds. One resolver calls PrintTemplateFactory.b and template.ath(), and these should be GetPrinter and the PrinterDisplayName property. The media-selection code calls GetPrintUtility and GetDefaultPrintTemplate, which should become GetPrinter and GetDefaultPrinter. It also tests TemplateMediaType.First2, which should be First. Other files are probably affected in the same way, so I will rebuild and work through the remaining errors rather than assume these are the only ones.

A test should pin down the caching contract. Two lookups for the same printer name that differ only in case should return the same instance. The default-printer lookup should be cached under its alias and kept separate from named printers. A cached adapter with a null PrintDocument should be rebuilt and the cache updated. If the cache lets me inject a clock, it is also worth checking that an entry older than 20 minutes produces a fresh instance.